Loading a saved roast profile that never had first or second crack marked does not work. The load fails or stops part way, so the profile name and development figures never appear. Roasts without crack marks are common, for example short or aborted ones, and they should load like any other profile. Such a profile should show its name and report first-crack development as "0%".

In frmProfiles, the routines that work out crack development take CrackStart and CrackEnd for both the loaded profile and the compare profile. They assign the results straight into the tmp start and end variables, which are probably numeric. My guess is that when a profile has no rows flagged for a crack, CrackStart and CrackEnd return a value that does not convert implicitly, such as an empty string. That assignment then throws and the load is cut short. I will wrap each call in Val, so a missing mark becomes 0 and the existing percentage arithmetic runs. This applies to both the development block and the start-only block, and to both the Profdata and Comparedata branches. I prefer this to changing what CrackStart returns, because its other callers may depend on that return value and that still needs a look. Val also avoids an IsNumeric branch at every call site.

To test it, I will give the test helper SaveRoast an optional marks flag that defaults to True. When the flag is off, the two crack columns are always 0, and existing tests keep the 20–25 and 30–35 second marks. The new test saves a 40-second roast without marks into slot 2, selects it, and clicks load. It then checks that the name shows and that lblDevCrack1 reads "0%". That confirms the missing-mark case gives a zero percentage and does not fail.